The selection filter that is meant to accept DWG blocks or imported CAD instances rejects a linked or imported DWG whose type has an ordinary family name, such as "a.dwg". Users cannot pick those imports. Any ImportInstance should be accepted, as should a "DWG 块" block.

Today AllowElement looks up the element's type and returns true only when its FamilyName equals "DWG 块". By the method's own comment, the ImportInstance check runs only when that type lookup throws. An ImportInstance that has a normal ElementType, for example one with the family name "a.dwg", therefore never reaches that check. The lookup succeeds and the comparison returns false. The filter's intent, a DWG block or any other import, is lost for the most common case.

I keep the family-name comparison as the first test and add the ImportInstance test as an alternative in the same expression, using m_doc.GetElement(elem.Id) as the check path does. Because of short-circuiting, real DWG blocks still return true without the extra lookup. When an element has no usable type, the cast yields null and the access throws, so the catch path still decides, and I update the summary to say that. A test should create an ImportInstance typed with family "a.dwg" and assert that it is accepted, and should assert that an ordinary wall is still rejected.